The startup test for the main Plotsy form does all its own setup inline. It loads the shipped styles, copies Landscape.lay into the user's Plotsy folder, shows frmPLOTSY, and closes it afterwards. Other tests that need a running main form would have to repeat all of that. I want starting and closing Plotsy with the shipped styles and layout to be a single shared step. The startup test should keep checking the same things, and other UI tests should be able to reuse the same setup.

Right now MainFormStartsWithShippedStylesAndLayout does its own setup. It builds the shipped folder from AppDomain.CurrentDomain.BaseDirectory and calls LoadStyles with "style.txt". It then creates $HOME/Plotsy under MyDocuments, copies Landscape.lay into that folder with overwrite, and shows My.MyProject.Forms.frmPLOTSY. The Finally block only calls f.Close(). Any other test that wants a live main form would have to copy this sequence. Some would probably get it slightly wrong, for example by forgetting the layout copy or closing the form differently.

I'm moving that sequence into a shared StartPlotsy helper that returns the shown form, plus a matching ClosePlotsy(f). Having a close helper as well as the start helper means teardown can later grow, for instance resetting the default form instance or cleaning the user folder, without touching every test. It also keeps start and close in a clear pair. I'm not turning this into a fixture class, because the test only needs a plain call inside a Try/Finally. The helpers probably sit in a shared test module, and this file no longer uses anything from System.IO, so it no longer imports it. I'm rewording the doc comment so it says StartPlotsy does the reading and copying. The assertions stay as they are: cmbLayout shows "Landscape", the border colour comes from the shipped styles, and the menu and tool strip sit above ToolStripContainer1 and its ContentPanel. That way the refactor is checked against the same behaviour as before.